When a board in a slot replies with the password-rejection message for that slot, the EDFA and the second board's response parsers still parse its bracketed text as data. This can mark the board as online. A rejected reply should be ignored, so the board's status is not falsely reported.

Both parsing routines scan strIn for '[' and ']' and hand each bracketed field to the per-board handler (exOrderEDFA for the EDFA board). isRevBoardInfo starts false and is set once fields are read. Neither routine checks for a rejection reply first. The rejection reply for this slot is "<C" plus the two-digit SlotIndex plus "_[PSWD_ERROR]>". Its "PSWD_ERROR" field is parsed like real data, so the board can appear online. I could teach the field handlers to recognise that token. It is simpler to catch the exact rejection string before the loop and clear strIn. The loop then runs zero times and nothing is marked received.

The match is an exact equality against this slot's own prefix. A rejection aimed at another slot, or one carrying extra text, still goes through the loop as before. That is probably fine, but it is worth noting. SlotIndex.ToString("00") gives the same zero-padded slot number in both routines. A test should feed the exact rejection string and assert the board stays offline. It should also check that a normal reply still parses.